The reservation library doesn't build. The amenity booking view model's interface gives `InfoImageSource` a body, and the library targets netstandard2.0, which doesn't allow that. The interface file also carries `using` directives it doesn't need. I want the project to compile again. Pages bound to the booking view model should still show the circle-info icon in `#016297`, and the interface should keep exposing that image.

Today the interface declares `InfoImageSource` as a default interface member. Its getter takes `ImageSources.CircleInfo`, sets its `Color` to `#016297` and returns it. netstandard2.0 has no runtime support for default interface members, so the declaration itself breaks the build, whatever the body does. I could raise the target framework or the language version instead. That would affect every consumer of the library, though, and is a much bigger decision than a single property. An extension method would also avoid the feature, but XAML bindings need a real property, so that doesn't work here.

So I reduce the interface to a get-only `ImageSource InfoImageSource { get; }`. I update its summary to say why, and move the existing getter unchanged into `AmenityBookingViewModel`. Inside the view model the `ImageSources` name gets fully qualified as `SelviRo.Core.Icons.ImageSources`. The getter's comment about possibly mutating a shared instance stays with it and still needs its own look. Any other implementers of the interface will now need their own implementation, so I should search for them. I also drop the interface file's `using` directives for Validations, Constants, Services.Factories, Events, Utilities and Utilities.Extensions, which it probably doesn't use. A test should confirm that the project compiles and that the view model's `InfoImageSource` comes back colored `#016297`.